The PDA driver still depends on the old Agilent.RapidControl data interfaces, and the rest of the driver is moving to the Calvetix.UniversalControl library. Until this file follows, the project cannot build against the new library. The chromatogram update path should keep its current behaviour while using the new types.

This file imports Agilent.RapidControl.DataInterfaces, and its UpdateData method takes an IRCChromTraceDataInfo along with the time and trace arrays. The driver interface's GetChromTraceData now hands out an IUCChromTraceDataInfo, and the simulation engine and RCControlIFBase have also moved to the Calvetix.UniversalControl namespaces. So whatever passes trace info into UpdateData will probably hand over the new type, and this signature has to match it. The change is a namespace and type rename only. I don't want an adapter or a shim that keeps both namespaces alive, because the aim is to drop the old dependency entirely.

The body of UpdateData stays the same. It still drops data unless both AcqOn and the run's AcquisitionFlag are set, and the method just above it still resets _lastDataPoint the same way. Callers of UpdateData and any other IRC-prefixed names elsewhere in this file still need a look. A build against only the new assembly, plus an existing acquisition test that confirms data is still gated by both flags, should be enough to check this.